The battle scene's built HUD has buttons with no visible text. The Pause window, the Lose window and the Win window's continue, next-level, restart and back buttons are all empty, and the Pause and Win windows carry no heading. The diamond-continue and "not enough diamonds" popups also say nothing. A player, or a test that reads labels, cannot tell what each control does. Every one of these buttons and popups should show its Chinese caption, such as 继续, 重新开始, 退出, 返回 and 下一关. The Pause and Win windows should have titles (暂停, 胜利), and the two diamond popups should explain themselves.

The scene builder makes the battle HUD by hand. Its Button helper creates a named GameObject under a parent and adds a UIButton to it, and nothing more. The Lose window already gets a "失败" label through the Label helper. Pause, Win, RMBContinue and ChargeCall get no text at all. The buttons work as click targets, because the names carry the routing, for example ButtonContinue sending ButtonWinContinue, but nothing on screen names them.

I could add a separate Label call after each Button call. That gets verbose, and it is easy to attach the label to the wrong parent. Instead I'll give Button an optional text parameter that defaults to null. When the parameter is set, the helper adds a child label named "Label" to the button and sets its text. Existing callers that pass no text keep the current behaviour, with no child label. Naming the child "Label" matches the NGUI convention, where a button's caption lives at Button/Label. Tests and other code can then probably find it by a path like "ButtonResume/Label", the same way the ready-screen tests read "CheckboxPower/Label". Titles that are not buttons, LabelPause and LabelWin, go directly under their windows through Label. The two popups, RMBContinue and ChargeCall, are made by Hidden, and they get a descriptive label the same way. For RMBContinue the text states the 200-diamond price that its comment already mentions.

Two things need care. The name ButtonRestart appears under both Pause and Lose, so each needs its own label under its own parent, and a lookup by path has to be specific about which one it means. Adding a child also changes the hierarchy. I should check that nothing looks up a button's children expecting it to have none, and that nothing searches for a bare "Label" without a parent path, because there are now several. RMBContinue and ChargeCall are created hidden, and their new labels stay inactive in the hierarchy until the window is shown. That is what I want.

A test should reach the Pause, Lose and Win windows and check each caption through its Button/Label path, for example "继续" on Pause's ButtonResume and "下一关" on NextLevel. It should also check the titles "暂停" and "胜利", and the popup texts "200钻石继续挑战？" and "钻石不足" once they are opened. It should confirm that the buttons still send their messages as before.